Several test fixtures each carry their own reflection helpers for reaching a form's private fields and handlers. They use different binding flags and lookup rules, so some miss public or static members or fail on overloads. The lookup should behave the same everywhere and live in one place.

In this fixture, Call looks up a method on typeof(Main_UI) with instance, public and non-public flags. It takes the single one whose name and parameter count match args and invokes it on ui. Get reads a field from typeof(Main_UI) the same way. Other fixtures do nearly the same thing with drift. Some use GetMethod, which throws AmbiguousMatchException on overloaded handlers. Some leave out Public or Static, and some pin the lookup to a fixed type instead of the runtime type. I'm moving all of them onto one shared static helper that covers instance, static, public and non-public members. It looks up on owner.GetType(), keeps the count-matching Single lookup for methods, and takes an optional declaring type for fields on a base class.

Here the two helpers become one-line wrappers, so behaviour only changes if ui's runtime type differs from Main_UI or a static member of that name now matches, which is probably not the case. The other fixtures need the same rewrite, and any now-unused System.Reflection usings should go. Since overloads are picked by parameter count, callers that pass sender and EventArgs must pass two arguments. The existing tests should still pass unchanged; that is what confirms the shared lookup resolves the same members.